The axis animation switch casts the animation type and every case label to int. That makes the code noisy and hides the intent. Compilers and readers also lose the link to the enum, so a mistyped or missing member cannot be caught. I'd like it to switch on the enum directly, with behaviour unchanged.

Right now the branch that picks the initial tag switches on `(int)m_pProps.Animation.Type` and compares against `(int)AxisAnimation.Appear`, `MiddleDraw`, `SlideForward` and `SlideBackward`. Each case calls `WriteTag` with its own begin and end points. The casts add nothing. C# switches on enums natively, and the int values are just the enum's underlying values, so matching is the same either way. The casts only strip type information. Keeping the enum type lets the compiler reject a label from some other enum, and lets tooling flag unhandled members.

I'm removing the cast in both places: on the switch expression and on each case label. Mixing them would not compile. The `default` branch stays as it is, so any value outside the four named members still falls through to it, including undefined ones. This probably needs `Animation.Type` to be declared as `AxisAnimation` rather than int, which I should confirm. Behaviour should be identical. A test that sets each animation type and checks the points passed to `WriteTag` would pin that down.